The code still calls its shared supervisor helpers through the `SupervisorAlviliaCore` name. Now that name is to be `SupervisorKlasikCore`, and every call site needs to follow. This covers resolving a document type's DataInfo or its key, looking up types by Oid, settings, the licence owner's company, wait windows, translation and exception display. Any reference left on the old name will not build, or will drift apart from the renamed class. Behaviour must stay exactly the same. Only the referenced name changes.

In this form, the cash-register series lookup resolves the PokladniDoklad type through `SupervisorAlviliaCore` in three places. The initial default series query filters RadaDokladu by the current accounting year and by `TypDokladu.Oid` equal to `DejKlicDataInfa(typeof(PokladniDoklad))`. The same query runs again when the year lookup changes, this time with a local `defaultRada` that shadows the field. `LookupControlRada_CustomCriteria` builds a `BinaryOperator` on `TypDokladu.Oid` from `DejDataInfo(typeof(PokladniDoklad)).Oid`. The supervisor class these calls target is being referred to as `SupervisorKlasikCore`, so each of these call sites has to be repointed.

I'm doing a straight name substitution rather than wrapping the old name in an alias or a forwarding class. An alias would keep two names alive for the same supervisor and hide which one is canonical. The method names and signatures stay the same (`DejKlicDataInfa`, `DejDataInfo`, `DejTypDat`, `Nastaveni`, `FirmaMajiteleLicence`, `ShowWaitWindow`, `Translate`, `ShowException`), so nothing else in the expressions changes. The shadowing comment in the year-change handler stays valid, because only the receiver name changes. The same mechanical edit goes into the other application behaviour classes and forms that call the supervisor, including the DodaciList lookup criteria in the revenue report form and the Vydejka series selection in ChovaniOsob. I still need a project-wide search to confirm that no `SupervisorAlviliaCore` reference survives, since a partial rename simply fails to compile.

For verification, a clean build is the main check. A useful behavioural test opens this form with a current accounting year that has a PokladniDoklad series. It should confirm that the default series is still preselected, that switching the year picks that year's series, and that the series lookup lists only PokladniDoklad series for the chosen year.